Several test classes each define their own private helpers. One checks that two positions are close. Another finds a child transform by name. The copies have drifted apart. The tolerances differ. The failure messages are worded differently. One child lookup returns the first match, while another insists on exactly one. When a position check fails, the message varies depending on which file the test lives in. I want a single shared version of each check, so that every test states closeness and child lookup the same way and reports failures consistently. New tests should not need to copy the helpers again.

Today this test class has two private statics of its own. Child picks the transform under a parent whose name matches, using Single over the children, so it fails on zero matches and on several. Near asserts that two Vector3s are within 1e-3 of each other and reports "want …, got …". Another test class keeps its own Near with a required tolerance and a "what" label, plus a loop-based Child that throws KeyNotFoundException when nothing matches but silently takes the first of several duplicates. HostTests has yet another Near at 0.002. Three copies of the same ideas, and none of them quite agree.

The cause is simply that no shared home existed for these checks, so each file grew its own. Harness is already the static entry point every test uses (Reset, CameraOn, Set, Press, Frames, Rig), so it is the natural place. I'm adding Harness.Near with tolerance defaulting to 1e-3 and the label defaulting to "point". I'm also adding Harness.Child with the Single-based semantics. Defaulting the tolerance to 1e-3 means this file's call sites keep the same threshold they had. The other file passes explicit tolerances and labels, which line up with the optional parameters.

For Child I'm choosing the stricter Single behaviour over the loop's first-match behaviour. If the overlay, volume or wrist monitor ever got instantiated twice under the rig, a test should notice rather than quietly poke the first copy. The cost is that any test that today relies on duplicates being tolerated in the other file would start failing. I don't expect there are any, but that's worth watching when the suite runs. The exception type also changes from KeyNotFoundException to InvalidOperationException. That only matters if something catches it, and probably nothing does.

In this file the edits are mechanical. Shown resolves "Camerium_Overlay" through Harness.Child. The volume lookup in the effect-strength test changes the same way, and so does the "Camerium_WristMonitor" lookup. Every Near call becomes Harness.Near: the placement offset and reset checks, the wrist monitor position and scale, the head bone scale and position, and the device and camera positions near the end. RigRoot and HudTexts stay as they are. The failure message changes from "want X, got Y" to "point at Y, want X". That is cosmetic, but it now reads the same everywhere.

HostTests keeps its local Near for brevity but delegates to Harness.Near with 0.002, so its tolerance is unchanged. The other test class drops both of its helpers and qualifies its calls. Its mode loop passes tol and mode.ToString(), and the tripod checks pass 0.01f. Its behaviour is unchanged apart from the message wording, and apart from its Child now rejecting duplicate names. Both helpers need Assert and LINQ in the Harness file; it already returns values built with those elsewhere, but the usings still need a look.

There's no new behaviour to test in the product itself. What a test should pin down is that the existing placement, wrist monitor, head bone and device-position assertions still pass with identical thresholds. That would show the default tolerance really matches what each file used before. If I wanted extra assurance, a small direct check that Harness.Child throws on a missing name and on a duplicated name would lock in the stricter semantics I'm deliberately choosing.